The optional-maps screen no longer lines up with the storage and action names used elsewhere in the app. The device-management storage location is now called Sd rather than Removable. The installation layer names its map actions by target, such as UpdateInternal, UpdateRemovable, MoveToInternal and UninstallRemovable. This view model still uses the older names. It needs to build against the current names and use the same action vocabulary as the rest of the map flow, so that a user's tick on the Internal or SD tab still produces the same install, move, update or uninstall choice.

The view model turns the current tab and the map's state into a MapAction. On the Internal tab, a NotInstalled map becomes InstallInternal, and a map that sits on removable storage becomes InstallInternalReInstall. On the removable tab the mirror cases give InstallSd and InstallSdReInstall. Unchecking gives RemoveInternal or RemoveSd, and the update checkbox gives UpdateInternal or UpdateSd. Throughout, the code keys on DeviceManagement.StorageLocation.Removable: in the two oversize dictionaries, the tooltip check, the update-availability check, the opposite-tab calculation and the selection-state switch.

The need is a naming mismatch. The storage location member is now Sd, so every Removable reference here has to follow. The action names also tell the wrong story. The "ReInstall" actions are really moves: the installation summary treats moving to internal as a delete from SD plus an internal install, and the reverse for a move to removable. Naming them MoveToInternal and MoveToRemovable says what they do. Renaming Remove to Uninstall and the Sd-suffixed actions to Removable also matches the Operations.Map.MapAction names the installation code now switches on. With one vocabulary across both layers, the mapping is easier to follow.

I'm renaming in place and leaving the logic alone. I could add a translation layer between old UI names and the new enum members, but that would keep two vocabularies alive for one set of concepts. The switch expressions, the oversize dictionaries and the opposite-tab logic already have the right shape, so only the identifiers change. MapState keeps its own names (InstalledRemovable, UpdateAvailableRemovable, and the internal ones), and I'm not touching them. The comment in the opposite-tab code still says "Removable", which still reads correctly as a description.

The cases to watch are the ones where a rename could quietly change a branch. On the Sd tab, InstalledInternal and UpdateAvailableInternal must map to MoveToRemovable. On the Internal tab, the removable states must map to MoveToInternal. The uncheck paths must still return None when the map lives on the other storage, and otherwise return the matching Uninstall action. IsUpdateChecked must recognise UpdateRemovable, or the secondary checkbox would look unchecked after a removable update is chosen. In the selection-state helper, the internal branch must count MoveToInternal and the Sd branch must count MoveToRemovable, so pending moves still read as selected on the target tab.

Other code has to move with this. The summary view that sorts actions into internal and SD lists switches on the same action names. The installation page and its summary use the Operations enum names and the Internal and Sd storage locations. While I'm there I'll adjust a few nearby calls that changed shape: the operation status check, the empty OperationProgress fallback, and the EULA URL projection. Any other switches over these action members probably need the same rename; I still need to search for leftover references.

A test should pin down the tab-by-state table for checking, unchecking and updating, so that each combination gives the same logical action under its new name. It should cover the two move cases in both directions, IsUpdateChecked returning true for UpdateRemovable, and the oversize dictionaries being indexed by Sd without a missing-key failure on the tooltip path.